Users filing for a single state cannot save or import several 2023 forms unless they also fill in the second state/local line. On the W‑2c, every field of state/local row 2 (Boxes 15–20, previously reported and corrected) is mandatory. The second state line of the 1099‑NEC, 1099‑K and 1099‑R has the same problem. Most filers have only one state, so they end up typing dummy values or giving up. The second line should be optional and may be left entirely blank. The first line must still be enforced as it is today.

In the W‑2c interface, display orders 92 through 105 make up state/local row 2. That is fourteen properties: State_prev_b_ and State_corr_b_, the two Employers_state_ID_*_b_ fields, and the prev/corr pairs for state wages, state income tax, local wages, local income tax and locality name. The summary comment says this row mirrors row 1 field for field. It mirrors it too closely, because every one of those properties carries Required next to any ForceUppercase and MaxLength attributes. Validation and import therefore reject a W‑2c whose second row is empty, and an empty second row is the normal case for a one‑state employee.

The cause is only the attribute. The amount properties are already declared as decimal? under #nullable enable, and the string properties have no default. A null value is fine to store. Only the Required marker turns a blank row into an error. I will take Required off all fourteen properties. I will keep ForceUppercase and MaxLength(25) on the state codes and MaxLength(15) on the ID and locality names. Those constrain a value when one is supplied, and they probably pass a null through, so they should not block a blank row. I will also reword the summary so it says the row mirrors row 1 but without Required, so nobody "fixes" it back later.

The ImportExportExampleData text hints at a conditional rule: the state code is needed if a state ID is given. I could try to enforce that as "required only if any row‑2 field is filled", but that needs a conditional‑validation mechanism that the attribute style here does not express. Plain Required is all‑or‑nothing. Making the row optional is the outcome users asked for. Cross‑field consistency on a partly filled row is a separate concern and I will not fold it into this.

The same defect exists on the other 2023 forms. The 1099‑R's line‑2 state tax withheld, payer's state no., state distribution, local tax withheld and name of locality carry Required. On the 1099‑K, State_name_b_, State_identification_b_ and State_tax_withheld_b_ do too. On the 1099‑NEC it is State_filing_b_, State_tax_withheld_B_, StatePayers_state_b1_, StatePayers_state_no_B_ and State_income_B_. Those need the same treatment so the forms behave consistently. The first‑line fields, such as the 1099‑R's local_distribution_a_ and the NEC's "_A_" fields, must keep Required. I also need to check whether the 1099‑R's local_distribution_b_ is marked Required and clear it if so.

There is one edge worth watching. State_filing_b_ on the NEC is a bool?. Making it optional means "not filing directly" can also be expressed by null, which matches its example text ("enter FALSE or leave this field blank"). For the W‑2c the selection is by display order, so anything later inserted into 92–105 is covered by the same expectation. That is the intent.

A test should pin both directions. For each form, every line‑two property must accept null. For the W‑2c, it should select the properties whose DisplayOrderAttribute falls between 92 and 105 inclusive rather than listing names, so the check tracks the row itself. The test also needs at least one first‑line field that still rejects null. The NEC's StatePayers_state_no_A_ serves, and it proves I loosened only line two and did not disable validation wholesale.